The dev loader's level data no longer needs "wall" objects, and crates no longer take a damage value from it. The description of level objects in the level class still lists both. Across these classes the header comments also use XML summary blocks, while the wanted style is plain line comments, and there are unused using directives. I want the level class to document only the object types the loader handles, to use the plain comment style, and to carry no unused imports, so that it agrees with the loader.

The level class describes itself and its nested Obj type in summary blocks, and it does the same for StartLevel. The Obj comment lists "enemy", "crate" (ver, with val as damage), "wall" (name as the DestructableWall version), "pickup" and "checkpoint". The loader now builds a Crate from x, y and ver only and has no "wall" case. Left alone, the comment would tell anyone writing level JSON that val sets crate damage and that walls can be placed, and the loader quietly ignores both.

I rewrite the Obj comment so that "crate" says only ver and "wall" is gone. I leave the enemy, pickup and checkpoint entries as they are, because the loader still reads those fields the same way. I turn the class, Obj and StartLevel summaries into ordinary // comments and keep their wording, so this file matches the style the other classes are moving to. I could keep the XML blocks and fix only the text, but the rest of the set is dropping them, and mixing the two styles is worse. The Obj fields stay: val and name are still used by other object types, and existing JSON with extra fields still deserializes.

On imports, System.Collections is unused and goes. System stays because Obj carries [Serializable]. System.Collections.Generic probably stays in use further down, so I keep it. Any level files that still hold "wall" objects or crate val values need a look, since the loader now passes over them. A check that builds a level with a crate and confirms it loads cleanly would pin the new behaviour.